Calls that hide or restore windows through Win32ApiHelper pass bare numbers like 0 and 9 as the show command. A reader has to know the Win32 ShowWindow codes to see what these calls do. Naming the commands would make the intent clear and make mistakes easier to spot.

Right now the view model hides a window with Win32ApiHelper.HideWindowFun(intPtr, 0), but only when CommonFunHelper.AppRunType is set and the handle isn't zero. It brings an app window back with ShowAPP(hWnd, 9U), where hWnd comes either from GetCurrentWindowHandle or from statusEntify.ProHwnd. The same literals show up in the wizard's finish path (ShowAPP with 9) and in the main window's Closing handler and its hide method (HideWindowFun with 0). These are the Win32 show commands for hide and restore. Nothing about the behaviour is wrong; the numbers are just opaque. I'm putting SW_HIDE and SW_RESTORE on Win32ApiHelper itself, next to the wrappers that take them, rather than adding local constants in each caller.

Each constant has to keep the exact value it replaces. It also has to fit the parameter type, because one call site currently passes 9U and another passes plain 9. The main thing to check is that both ShowAPP calls and every HideWindowFun call still compile. Behaviour should not change at all, so a test would only need to pin SW_HIDE to 0 and SW_RESTORE to 9.